When background and icon images are loaded from stored bytes, each is first assigned to a throwaway local and then copied into the field. The same redundant-temporary pattern appears elsewhere in the project. Tidy this so each value is assigned directly, with no change in behaviour.

Right now, when the stored buffer is not null, the loading code decodes it with a new CMyBitmap via loadBitmap(buffer).getBitmap(). It puts the result in a local raw_bitmap and then assigns that to m_Bitmap, or to m_Icon in the icon branch. The local does nothing: it is never checked or reused. Declaring the same name in two sibling blocks also makes the code look more involved than it is. I'll assign the getBitmap() result straight to the field. I'm not adding a helper for the two near-identical blocks, because the aim is only to remove noise. The null-buffer case stays the same, since the null checks are untouched and the fields stay null.

I'll do the same cleanup in the other places that follow this pattern. These are the clipboard paste handlers that set m_Icon and m_Bitmap, the widget settings loader that returns LoadWidgetContent directly, and the two count(*) queries that return the cast result of ExecuteScalar. Each is a pure refactor, so no new tests are needed. Existing behaviour should still hold: a stored image buffer decodes into the right field, a null buffer leaves it null, and the counts come back as before.